The Livelink ECM connector loses its session token partway through a sequence of calls. Every DocumentManagement and MemberService call overwrites the stored OTAuthentication with whatever comes back in the response header. When the server sends no authentication header back, the client is left with a null token, and the next call goes out unauthenticated and fails. The stored token should only change when the server actually returns a new one, so that a run of operations such as listing, fetching, creating or deleting nodes, or looking up members, keeps working on one session.

Each convenience method in this DocumentManagement client follows the same pattern. It builds a request object, copies the current OTAuthentication into the request header, invokes the interface method, then assigns retVal.OTAuthentication back to the OTAuthentication parameter before returning the result. This holds for GetNode, GetNodeByName, ListNodes, CreateFolder, CreateDocumentContext, CreateNode, UpdateNode, DeleteNode, GetRootNode, GetNodeTemplate, GetAttributeGroupTemplate, GetCategoryDefinition, GetVersionContentsContext, AddVersionContext and AddMajorVersionContext. The write-back is unconditional, so if a response omits the header the caller's token becomes null.

The intent of the write-back is reasonable: the server may refresh the token, and the caller should pick up the new value. But the header is probably optional on the reply side. When it is missing, deserialization leaves the field null. The caller then passes that null into its next request, which is how the session drops out. I can't fully rule out that the server sometimes returns a header object that is present but empty. That case would still overwrite the token, so it needs a look.

The smallest fix that keeps the refresh behaviour is to take the returned token when there is one and otherwise keep what we sent: `retVal.OTAuthentication ?? OTAuthentication`. I considered dropping the write-back entirely. That would keep the token stable, but it would throw away a refreshed token when the server does send one. I also considered pushing this into the callers, so that each one checks for null after every call. That scatters the same guard across the connection code and is easy to miss in the next caller. Putting the guard at the one place where the header is read keeps the parameter's meaning simple: it always holds the latest token the caller knows about.

The same pattern exists in the MemberService client, in GetAuthenticatedUser, GetMemberById, GetSearchResults, ListMembers and SearchForMembers. It gets the identical treatment so that member lookups don't break the session either. Several DocumentManagement methods, such as MoveNode and UpdateCategory, sit between the touched hunks. I still need to check whether they carry the same assignment. The point is that the rule should be uniform, not that only some calls preserve the token. Other service proxies the connection uses, such as the authentication and content services, should also be checked for similar write-backs.

A few edge cases matter. If the caller passes null in and the server returns null, the result stays null, which is no worse than before. DeleteNode and UpdateNode return nothing but still write the token back, so they need the guard just as much as the methods that return values. If the call throws, the assignment never runs and the caller's token is untouched, as it is today.

A test should stub the channel so that it returns a response with a null OTAuthentication. It should then assert that the ref parameter still holds the token that was passed in. A second test should return a different, non-null token and assert that it replaces the original. A sequence test should chain two calls, the first with a header-less reply, and check that the second request still carries the original token in its header.